The binary serializer no longer compiles against the current deserializer helper API: the stack-loading path and the trait-loading path for reward and resource modifier traits both fail. Both should build again and still load exactly the data they loaded before.

When loading a Stack<T>, the code calls deserializer.ProcessListData<T> with a named argument, processor, and pushes each item onto the result. The helper's parameter is probably named callback now, so the named argument no longer matches anything. I keep the call named rather than making it positional, because the label shows that the lambda is a per-item handler, and I only change the name. It is worth checking the other callers of ProcessListData for the same stale name.

In the trait loader, for traitType 1 and 2, d.Get<...TargetType> takes an out var target. If Get has gained overloads, the compiler probably can't infer the out type from var any more. Declaring RewardModifierTrait.TargetType and ResourceModifierTrait.TargetType explicitly ties each call to one overload without changing what is read from "@Target". A test should round-trip a stack and traits of types 1 and 2 and confirm that Target is preserved.